The level and score test classes each carry their own copies of the same helpers: the level-controller lookup, the "is this object shown" check, and the code that taps the HUD shoot button. The score tests' way of killing the player hand-builds the same touch command that the level tests already have. The level tests also include a long separate test that kills the player three times only to check the pause button, fast retry and Escape, repeating deaths that other tests already go through. I want the shared helpers in one place and those checks folded into the existing tests, so the suite stays shorter without losing coverage.

Right now LevelTests defines Level, Shown, Touch, Shoot and Blast as private statics, and ScoreTests defines its own Level. ScoreTests' Die rebuilds the touch command by hand with CultureInfo. It picks up the bazooka, holds LeftArrow for 110 frames through key commands, touches the shoot button, and then waits up to 120 frames for the player to go inactive. MenuTests has its own Vector3 Near. These are all the same helpers, so I will move them into GameTest as protected members. GameTest will then need System.Globalization and the steal.character.controller and steal.game namespaces, and the two test files can drop their Globalization imports.

Blast cannot stay exactly as written once it moves. It calls Hold, which belongs to LevelTests, and it reads Ctrl. In the base class I will do the left run with "key LeftArrow down", "frames 110" and "key LeftArrow up" in one Run call. I will read health through Get<PlayerController>("Player(Clone)") directly. Hold(LeftArrow, 110) probably does the same thing, but that needs a quick check. Die can then become Blast("bazooka") followed by its existing assertion that the player is inactive. Blast waits for health to drop below 100 and then runs two more frames. The old Die waited for the player object itself to go inactive. Shoot also runs one more frame after the release. So the assertion in Die is what will tell me if the bazooka kill does not complete within that window.

The separate test PausedOrDeadPlayerIgnoresPauseAndFastRetryAndEscapeLeavesAfterGameOver repeats Start, a pause, and three blasts that the death test and the game-over test already perform. I would rather put each of its checks into the test that already reaches that state than keep a fourth walk to game over.

After the first death, where the death test already asserts two lives and that life3 is hidden, I will click pauseBtn and retryBtn and run one frame. Then I assert that timeScale is still 1, PauseMenu is not shown, the player is still inactive, and lives are still 2. That one frame counts toward the respawn delay, so the following wait drops from 65 to 64 frames. The checks that follow, player active again at x near 8 and the dollar label, should then land on the same frame as before. In the game-over test, after "Game Over!" shows, clicking pauseBtn must not show PauseMenu, and Escape must load levelSelect_1.

The "paused level ignores the button" check belongs in the existing pause test. Right after Escape pauses, with timeScale at 0, I click pauseBtn and assert that the OnPause: True count is still 2. That proves the button does not pause again. The test then goes on to Escape-resume as before.

What the suite should pin down afterwards: a dead player's pause and retry clicks change neither timeScale, nor the pause menu, nor the lives. The pause button does nothing on an already paused level and does nothing on the game-over screen. Escape after game over goes to the level select. The respawn timing is unchanged. ScoreTests' swaps from Find(...).activeInHierarchy to Shown are purely cosmetic.